The synonym check dialog test only uses a document with one group of variant spellings, so it cannot show how the dialog behaves across several rows. Add a second variant pair to the sample text. With it, the test should prove three things. Moving to the next row shows only that row's spellings and clears the colours of the row shown before. Right-clicking a row and using the context menu shows that row. A second check run closes the earlier dialog, restores its colours, and leaves a single result dialog open. The other synonym test's expectations must follow the new text.

Today the shared sample text has two articles, and the only variant pair it produces is 引き渡し/引渡し. The dialog test double-clicks that single row. It checks that the two spellings get distinct, non-automatic shading, and that 次≫ and ≪前 step between the hits and wrap around. It then starts a second run, selects row 0 by hand for the context-menu check, and closes. With one row, nothing proves that changing rows clears the old colouring. Setting `Selected` directly also skips whatever the grid does on a right-click.

I am adding a third article containing 取消し and 取り消し, so the check lists two rows: "引き渡し，引渡し" and "取り消し，取消し". The other test builds on `DOC_TEXT` with its own 第3条 and 第4条. I renumber those to 第4条 and 第5条 to keep the numbering readable. Every expected list in that test gains the new pair after the first, including the one after 新規, where only the shipped groups apply. That assumes the shipped synonym data already treats 取消し/取り消し as a group. This needs a look, because if it does not, the expected lists are wrong.

To keep the assertions short, I compute ranges with a small lambda from `DOC_TEXT.IndexOf`. A second lambda tells whether a range still has automatic shading. The ranges rely on string offsets matching Word character positions, with `vbCr` as one character each. That held for the old `posA`/`posB` arithmetic too. `IndexOf` picks the first occurrence, which matters because 引渡し appears in 第1条 and the first hit after the double-click is expected there.

The new flow is as follows. After stepping the hits, the next-row button should move the selection to row index 1. Row 0's spelling must then be plain again, and 取消し must be coloured. A right-button `dgvMsg_CellMouseDown` on row 0 followed by the `cmiShowWarnForm` menu item should flip that back. This probably requires the dialog to select the row under a right-click and to expose a next-row button. I need to confirm both exist on the dialog, or add them there. Then 閉じる must dispose the dialog and leave both spellings plain.

The second-run case is rebuilt so it starts from a dialog that actually has colours applied. I run the check, call `ShowWarnDoc` with row 0 directly, and run the check again. After `DoEvents`, the old dialog must be disposed and both ranges plain. Exactly one open form of the result dialog type, probably `dlgBatchCheckResultW`, must remain. That guards against the new run stacking a second window instead of replacing the first.

The test should pin down several things: the two-row message list, distinct colours per spelling, hit stepping with wraparound, and row stepping that clears the previous row. It should also cover right-click selection driving the context menu, restoration on close, and restoration plus single-instance on rerun. I fold the old per-range `NotEqual` checks into combined boolean asserts. That costs some diagnostic detail on failure, but keeps each expectation to one line.